The test for running the firmware update twice does not really prove that the relay address is put back after a run. Its equipment address is the same one the unit is reached at, and both runs send the same image. We want the repeat run covered in the relay scenario. After the first run, the listed equipment should show its relay address and port again, and a second run with a different image should reach the unit.

The separate test UpdateFirmware_RunTwice_KeepsTheUnitAddress_AndReachesTheUnitAgain builds its own page. It registers one equipment in MELDARIAEquipments and UnitListFw, both at the same address that behindRelay uses for the unit. So asserting afterwards that IpAddress is unchanged says nothing about restoring a relay address: it would pass even if nothing were restored. It also sends the same imageFile(1) twice, so RunningFirmware cannot show that the second upload actually arrived. The test just above it already sets up a real relay case and checks the first run's outcome. That makes it the natural place to continue the story rather than build a weaker copy.

I fold the second run into that test and drop the separate one. After the first run I check that MELDARIAEquipments[0].IpAddress is back at the relay address the page was built with, and that WebPort_UInt16 is 80. Then I reassign image to imageFile(4) and run UpdateFirmware again, asserting it returns no errors. I delete the file, and check that unit.Requests holds the PUT /firmware and GET /reset?delay=5 pair twice. Last, I check that RunningFirmware is now the single byte 4. That ties the second request to the new image. The existing first-run assertions stay as they are, so nothing else needs to change.